When a search in this purchase report returns no rows, the "جمع خرید" (purchase total) label can still show the total from an earlier search instead of 0. Each run should show the total for its own results, and 0 when there are none.

Right now label1.Tag holds the running purchase total as an Int64. It is set to "0" only inside the branch where dtExc has rows. When dtExc comes back empty, Tag keeps whatever it held from the previous run. The null check after the loop, which should print a zero total, only fires if the grid has never been filled. So after one successful search, an empty search leaves the old total on the label. The comments even state this: the value persists when there are no rows.

The smallest fix is to set label1.Tag to null just before the dtExc.Rows.Count check. An empty run then reaches the existing null branch and shows "0". A non-empty run sets Tag to "0" and accumulates as before. I'm not moving the total-setting code, so the existing branch still handles display. Both comments need rewording so they no longer describe the carry-over. A test should run a search with results and then one with none, and check that the label reads 0.